When a device joins a server, it inflates the map the server sends, and that map keeps its bodies under the ids the server assigned. A body the device then builds on that map, such as a spawn point, wall or building, can get an id the map already holds. The simulator drops such a body, so a zombie horde finds no spawn point to come out at. Bodies built after inflating must get ids of their own.

Body ids come from a per-process counter, Body.s_id. The server's map carries bodies with ids from the server's counter, but the joining device keeps its own count. So a BoxBody made on the device after inflating can take an id the inflated SpaceSimulator already uses. addBody then probably fails to index the new body under its id, and getBody(id) returns the older border body or nothing. The root fix is probably in Inflater or SpaceSimulator, either moving the local counter past the largest id seen on inflate or having addBody give a fresh id on collision. That still needs a look, since this test file is the only file changing here.

To pin the behaviour I want a test that copies the collision in one process. I give a border body the id Body.s_id would hand out next, as the server would, then add it, deflate and inflate. Next I build a spawn body, which on construction probably takes that same next id, and add it to the inflated map. The check is that getBody(spawn.id) is the spawn itself, by reference.